The GetQueryVendasProdutos overloads on the element classes (ProdutoCampo5, Marca, ProdutoCampo3, ClienteAgrupado and others) name their tuple elements inconsistently. Some use Entidade, Entidades, Filtro or clienteAgrupado, and some leave an element unnamed. Callers can't rely on the same member names whichever element they query. The same query should expose the same tuple names, entidade and vendaProduto, everywhere.

In this file the overloads return IEnumerable<(Entidade, VendaProduto VendaProduto)>. The first element is unnamed, so it is only reachable as Item1, and the second is PascalCase VendaProduto. The other classes differ again. Marca names only entidade. ProdutoCampo4 uses Entidade and VendaProduto. ProdutoCampo3 uses the plural Entidades. ClienteAgrupado uses clienteAgrupado in one partial file and Filtro in another. ProdutoCampo2 has no names at all. Tuple element names are erased at runtime, so these signatures interchange fine. Code that goes through the members by name, though, has to know which class it holds.

I'm settling on the camelCase pair (entidade, vendaProduto) instead of the PascalCase form some files already use. Marca and the clienteAgrupado variant already lean camelCase, and it fits tuple element conventions. Only signatures change. The query bodies stay as they are, and element names are erased at runtime, so results don't change. Still, ProdutoCampo4's body builds a tuple literal named Entidade:/VendaProduto:. That should be checked for a name-mismatch warning. Callers reading .Entidade, .Entidades, .Filtro or .VendaProduto by name will stop compiling and need updating. A test should build each element's query and read results through entidade and vendaProduto.